This node refers to DataMiner enum members by names that don't match the interop enums the project builds against. Examples are DM_ICONTYPE_RESID, DM_NODE_PLACEMENT_SOURCE and DM_LANG_CS. Sibling DataManagement nodes each use yet another invented spelling. The node should compile against the real interop names and keep its behaviour: a resource icon, acquisition-side placement, and C#-only code generation.

Right now GetIcon sets pType to DMIconType.DM_ICONTYPE_RESID with resource id 5034. Placement returns DMNodePlacement.DM_NODE_PLACEMENT_SOURCE. Both get_CanGenerateCode and GenerateCode compare lang against DMLanguage.DM_LANG_CS, and GenerateCode throws a COMException with E_NOTIMPL for anything else. These member names are inconsistent with the spellings used in other nodes in this namespace. The sibling nodes are moving to a single sc-prefixed set: scDMIconTypeResource, scDMPlacementAcquisition, scDMLanguageCSharp. I'm aligning this file with that set. I'm mapping by meaning, not by text: "RESID" means a resource icon, and "SOURCE" means a data-source node, so it goes to acquisition, not transform.

I won't add aliases or casts to keep the old names working, because that would preserve the drift. The only cast I know of elsewhere is the Rules node passing lang into STATISTICA.Language, and this node doesn't do that. The language checks have to stay paired so that get_CanGenerateCode and GenerateCode agree on C# only. Otherwise the host could offer export and then hit E_NOTIMPL. Remaining nodes still using the old spellings need a look too. A test should pin down three things: GetIcon returns the resource type with 5034, Placement is acquisition, and C# is the only language accepted by both methods.